When an export fails with an IOException that is not a sharing violation (for example a full disk, a bad path or a network drop), nothing happens: the error is swallowed silently. The user should be told the export failed and see why.

Right now the IOException handler in the export code only acts when the low word of the HRESULT from Marshal.GetHRForException is 32, the Win32 sharing violation. In that case it prompts about the locked file and can retry through SaveAs. Every other IOException falls out of the if with no else branch, so the user gets no message and may believe the export succeeded. The comment even states that these are dropped.

I will add an else branch that calls MessageBox.Show with Application.Current.MainWindow as the owner, using ex.Message, a "VallaNo" caption, an OK button and an error icon. I prefer this to rethrowing, because the catch (Exception) block that follows would not see a rethrow from here anyway, and the sharing-violation path stays exactly as it is. I also need to update the comment so it says other IOExceptions are shown. A test should check that a non-32 IOException shows the error once and does not call SaveAs.